The money-type switch handlers still pass bare numbers such as 20003, 20004 and 20009 to MessageMgr.ShowPopup for the "slot is spinning" and "no service in this currency" popups. These magic numbers hide which client string is meant and drift easily from the language data. The popups should refer to the client string table's named entries, with the same messages and behaviour as today.

Each switch handler does the same two things. If Slot.InSpin is true, it shows an Ok popup with title 20003 and body 20004, then returns. Otherwise it calls SetMoneyType for a currency such as CARDDEF.MONEY.Cash_Ruby. A negative result leads to a popup with 20003 and 20009, with myMachine.sceneName passed as the format argument. The literals only make sense if you already know the client string table. The language data probably exposes them as GameData.LanguageData.ClientString.id_20003, id_20004 and id_20009, so I will use those members. I want this to be a pure renaming. I still need to check that those members exist and hold exactly the values the literals had, and that ShowPopup accepts their type, either directly or by implicit conversion.

I am not adding local constants or a helper, because the named table is the single source the rest of the project should share. The same pattern sits in a sibling handler file (the Gold_Xu_Bac path and the other currency), so I will update that too to keep things consistent. The argument order, the null and sceneName format arguments, MsgType.Ok and the early return on InSpin stay as they are. A test should confirm that both popup paths still show the same text and that the sceneName substitution still works.